The RegEx branch of the folder-from-filename logic carries a throwaway variable, TargetPath2. It only relays a value into TargetPath, which makes the code harder to follow. The path-building should read directly, and the resulting target paths must stay exactly as they are now.

In the RegEx case, TargetPath2 is declared as an empty string. In the group-number path it receives the matched group's text, and that is then combined with Content.RuleToUse.PathToMoveTo. In the named-group path it receives BuiltPath and is copied into TargetPath. Nothing else in the lines here reads it, so it is an extra step that hides where TargetPath comes from. I'll inline both uses and drop the declaration. I'm not renaming or restructuring anything else, so the Path.Combine call and the group-replacement loop stay as they are.

There is one edge case worth keeping. The existing comment says a group number missing from the pattern gives an empty value, which leaves only the base target. Inlining keeps that, because the same ToString() value goes to Path.Combine. This is the same kind of tidy-up as removing the temporary str in RowAsStringForEditLog. A test should check that the target paths are unchanged for a numbered group, a missing group number and a named-group template.